The generated binding metadata builders, including the TileBrush one, pass each type id to the BindableType constructor with an explicit (uint) cast. The builders should pass the plain id literal. The output should stay the same across every generated builder.

Each builder creates its entry with the parent if one is given. Otherwise it constructs a new BindableType from a numeric id and the CLR type. For TileBrush that id is 10, written with a (uint) cast. The cast adds noise and ties the generated text to one parameter type. The fix belongs in the generator template, so every builder changes the same way. That includes WrapPanel, Popup, WebViewBrush, VirtualizingStackPanel and the others. Hand-editing individual files would not stick.

Dropping the cast is safe when the parameter is uint, because a non-negative constant literal like 10 converts implicitly. It is also fine if the parameter is probably int. The risk is overload resolution. If BindableType has overloads that differ in the id's type, a bare literal could bind to a different one. I need to check the constructor's signatures before regenerating. A test should confirm the regenerated builders compile and that each entry keeps its id, for example TileBrush at 10 and WebViewBrush at 11.